The GameMenu script has two naming problems that make it hard to read. The private field that holds the tutorial arrow's CanvasGroup has a vague name that says nothing about what it refers to. Inside the game-over branch, a local variable has the same name as the class's petrol member, so the two can be confused when reading. I want both renamed so each name says what it holds, with no change in how the game behaves.

Right now GameMenu keeps a CanvasGroup field called `canva`. `_ShowLevel3Arrow` fills it from the "Arrow" child of `specialsPanel`, sets its alpha to 0, activates it, and fades it in. `HideTutorialArrow` then sets alpha to 1, fades it out and deactivates the object. The name `canva` reads like a truncated "canvas" and hides the fact that it is the tutorial arrow's group. In the game-over branch, the code reads "Petrol" from PlayerPrefs into a local `int petrol`, decrements it, writes it back, and builds `petrolCount.text`. Right after that it calls `this.petrol.SetActive(true)`, which means the local is shadowing a member also named `petrol`. The `this.` qualifier is the only thing telling the reader which one is meant.

My fix is a rename only. The field becomes `arrowGroup`, and every use in both coroutines is updated. The local becomes `petrolLeft` in all four places it appears, including the color-tagged text. I keep `this.petrol` exactly as it is, because `this.` is still valid and I don't want to change more than the intent requires. I could instead rename the member `petrol`, but it is probably a serialized reference set in the Inspector. Renaming it would probably drop that assignment unless I added FormerlySerializedAs, so renaming the local is the lower-risk choice. `arrowGroup` is private and probably not serialized, so renaming it should not lose any scene data. I should still check that no other script touches it.

Behaviour stays the same: same PlayerPrefs keys, same decrement, same fade rates, same activation order. One quirk stays too. `HideTutorialArrow` assumes the show coroutine has already assigned the field, the same as before. A manual check is enough here: run the level 3 arrow fade in and out, and confirm a game over still lowers petrol by one and shows the red count.